The gift-food data access can only load the dish types assigned to one employee. Screens that need to show or check which dish types every employee may give away cannot get the full list in one call, so the business layer has nothing to back such a query.

Today GiftFoodType4EmployeesTableAdapter offers only GetDataByEmployeeId. It selects from dbo.GiftFoodType4Employees filtered by EmployeeId through the shared GetData<T> helper of TableAdapterBase. The Empower class in the business layer wraps this as GetGiftFoodTypeByEmployeeId. There is no way to read the whole table without going once per employee. A caller that wants the full employee-to-dish-type picture would have to make one query per employee, which is wasteful.

I will add a parameterless GetData on the adapter that selects every row of dbo.GiftFoodType4Employees. It uses the same generic helper, as the sibling adapters do, rather than hand-written ADO code. Empower gets a thin GetAllGiftFoodType wrapper that creates a new adapter per call, matching GetGiftFoodTypeByEmployeeId. I won't add ordering because callers probably group by employee themselves, and an empty table simply yields an empty DataTable. A test should check that GetData returns every row, including rows for more than one employee, and that the by-employee query still filters.